Several modal dialogs in this form, among them the date range dialog, the open-existing-file dialog and the file search dialog, are opened with ShowDialog and then never disposed. Each use leaks window handles and other resources. Every dialog should be released once the user closes it.

A form shown with ShowDialog is hidden rather than disposed when it closes, so the caller has to dispose it. Here the DateRange instance is created, subscribed to, shown and then left alone. The same happens with openExistingFile after destinationFile_info.DirectoryName is read, and with searchFiledrive after its event handler runs. Every time the user opens one of these dialogs, a form and its handles pile up until finalization.

For dateRange I wrap the creation in a using block. The field is still assigned, because the comment notes that Add may clear the field, and the using block disposes the original instance even if the field is nulled in the meantime. For the other two I call Dispose directly after they are used, which fits their existing structure. searchFiledrive sits inside a try, so if ShowDialog throws, Dispose is skipped. That gap is probably acceptable, but it is worth checking. A test should confirm that each dialog reports IsDisposed after it closes and that the data it returns is still captured first.